AssertDrawn fails badly when it is handed no object. A test that passes in whatever the pointer is over, which may be nothing, gets a null dereference instead of a clear assertion failure. It should fail as an ordinary test assertion saying the part is missing.

AssertDrawn takes a GameObject and at once calls part.GetComponent<UIWidget>(). Its own check then reads part.activeInHierarchy and builds the failure message from part.name. A null part therefore throws before any assertion runs. Until now callers passed known scene objects, so this never mattered.

A game test is about to point at the second question slot and pass UICamera.hoveredObject straight into AssertDrawn, to show that the empty slot placeholder is drawn where the cell is let go. If nothing is under the pointer, hoveredObject is probably null, and the test would end in a confusing exception, not a plain failure. The fix I prefer is one Xunit.Assert.NotNull(part) at the top of AssertDrawn, ahead of every use of part, so every caller gets the guard. Putting the check at each call site would repeat it. The other checks stay as they are. The new hovered-object test takes only one of these paths: it would fail cleanly if nothing were hovered, and it is meant to pass with the placeholder under the pointer.